The layout position constants used by HeroSelectScreen carry opaque numbered names like vector2_1, vector2_5 and vector2_6. A reader cannot tell which popup or placement each one is meant for. The menu screens should refer to these positions by names that describe their purpose, so the layout code is readable and maintainable. Behaviour must stay exactly the same.

HeroSelectScreen builds a GridMenuLayouter in two places. Both pick between a trial and a non-trial branch with GameStateManagementGame.IsTrialMode(), and both pass a LayoutConstants field as the last argument. The first site uses vector2_1 on both branches, with 1 column, 220, and DefaultRowSpacing. The second uses vector2_6 for trial and vector2_5 otherwise, with 6 columns and 150/150 spacing. The numbered names say nothing about what these positions are for. vector2_1 also turns up in PauseMenuScreen and WorldSelectScreen, so renaming them is a project-wide job. I'm not touching this file alone.

I map vector2_1 to OkPopup2, vector2_6 to YesNoPopup3 and vector2_5 to YesNoPopup2. These need to match the names used at the other call sites: vector2_1 becomes OkPopup2 in PauseMenuScreen and WorldSelectScreen as well. I keep the identical trial and non-trial branches as they are. Collapsing them would be a behaviour-neutral cleanup, but it falls outside a pure rename. The real risk is a wrong mapping, since that would quietly move a popup. I'll probably check that the renamed fields in LayoutConstants keep their original values, and that a build finds no leftover references to the old names.